Waypoints on the compass can only be removed by code that already holds the waypoint object and a specific compass. Other systems, such as a world interaction or waypoint manager, should be able to remove a waypoint by an identifier from every compass in the scene, and optionally destroy it.

Right now CompassUI has an instance method that takes a CompassWaypoint and drops it from that compass's waypoints list. A caller therefore needs both the compass instance and the waypoint object. The new WaypointManager on WorldInteractionController probably tracks waypoints by id instead. CompassWaypoint is getting a waypointId that returns GetInstanceID(), so ids are unique per object. I'll add a static RemoveWaypoint(int, bool) overload that walks FindObjectsOfType<CompassUI>() and looks up the matching entry in each waypoints list with Find on waypointId. When an entry is found, it goes through the existing instance RemoveWaypoint so any cleanup there still runs. It then destroys the GameObject if destroy is set. Compasses without a match are skipped.

This keeps callers free of any reference to a compass. The edge case is a waypoint object that appears in more than one compass. With destroy set, Destroy could be called on it more than once, and Unity probably tolerates that, but it is worth a look. I'm also adding a static adding flag, which the manager side will probably use. A test should check that every compass holding the id loses it, that unrelated waypoints stay, and that the GameObject is destroyed only when asked.